The model class still refers to namespaces that are gone, so it no longer builds cleanly alongside the new LP file export and import. Its null checks on objective and constraint expressions also go through the overloaded operators of expressions instead of a plain null test. And the negated expression used when relaxing a constraint's lower bound is not normalized. The model should build, test expressions for null reliably, and produce clean relaxed rows.

The file imports ModelFramework.OSiL, Optimization.Properties and Optimization.Results. These probably no longer resolve or are no longer used after the reorganisation that comes with the LP exporter and reader, so I drop them. The null tests are trickier. When an objective is added, or a constraint is removed in Auto mode, the code checks objective.Expression != null or constraint.Expression != null. I expect Expression overloads its comparison operators to build constraints, so != null probably does not give a plain reference test. It might not even mean what it says. I switch these to !object.Equals(x, null), which always compares against null and ignores the overloads. The expression visitor's Contract.Requires gets the same treatment. The constant-expression check after it stays as it is.

When the lower bound is not negative infinity, the big-M relaxation builds negexpr as -1 * constraint.Expression. That probably leaves the product as a nested multiply node rather than plain terms and a constant. Code that reads terms and the Constant directly, such as the new LP writer, would then see the wrong shape. So I pass the result through ExpressionNormalizer.Visit before using it. Tests should check two things. Adding an objective with a null or constant expression must add no variables. A relaxed lower-bound row must come out normalized, with the constant and coefficients negated as the comment's worked example with L = -3 and bigM = 100 describes.